The code that creates the default configuration file names its StreamWriter `fr`, which reads like "file reader" and misleads anyone maintaining it. Readers should be able to tell from the name that the object writes. This is a clarity-only cleanup, and the generated XML must not change at all.

When the config file is missing, this block opens `m_strConfigPath` with FileMode.Create and wraps it in a StreamWriter called `fr`. It writes the XML declaration, an opening configuration tag, an empty appSettings pair and the closing tag, then closes the writer. The logic is fine. The only problem is the name, since `fr` suggests a reader, and `sw` is the usual short name for a StreamWriter. I am also renaming `convert` to `address` in the network helper at the same time, so this is a rename-only pass.

I'm renaming the local and nothing else. Every line written stays the same, FileMode.Create stays, and the explicit Close stays. Wrapping the writer in a using block would be tidier, but it changes how exceptions are handled, so it belongs in a separate change. The variable is local to this block, so no other code depends on the name. A test that deletes the config file and then checks the regenerated content is byte-identical is enough to confirm nothing changed.